The seeded test administrator (Admin / admin on wfUser_Demo) holds no editions. Reports and checks that depend on an edition therefore cannot be tested as things stand. Examples are the SessionPosList stock report and the edition check in EditionsOfTheUser. Tests need a way to run a piece of code while the administrator holds given editions, and to have those editions gone afterwards. The databases are shared by every test in the collection, so one test's grant must not affect the others.

The core fixture builds the system and customer databases from the shipped scripts and logs the administrator in through goLoginUser. goNewClientInfo gives another client of the same user. Nothing in the fixture touches editions. The tests imply that the seed grants the administrator none, so a test that needs WWS4 or similar has nothing to rely on. Granting editions in the seed scripts would make every test run licensed, and the "no edition" case could no longer be tested. I would rather leave the seed empty and let each test opt in for the exact span it needs. A method on CoreFixture that takes an edition string and an Action fits this. It inserts a tsUserEditions row (UserType 0) for oClientInfo's current user through DataParams.glParamExecute on the system data source. It runs the action, then deletes that row in a Finally block, so a failing assertion still cleans up.

The delete matches on UserName and Edition only. It would also remove an identical row that something else inserted, which is probably acceptable since the seed has none. A value such as "WWS8191,CRM511" goes in as a single row. Whether gbCheckUserEditions splits such lists, and whether it caches editions on the ClientInfo, still needs a look. The tests check through the same oClientInfo right after the insert. I also need to update the header comment and the two stock tests. EditionsOfTheUser should first assert that no edition is granted without a grant, then assert the expected result inside the grant.